When the changer driver fails on the second device-list query, the one made after the buffer is resized, the error code is treated as a device count. Changer enumeration then quietly goes wrong instead of reporting the driver failure. Both enumeration paths should raise the usual drive-interface error, naming get_device_list() and the returned code.

Both changer enumeration routines call sm_rsWinChangerOps.get_device_list twice. If the first call reports more devices than the buffer holds, the code resizes ptrDevInfo with Marshal.ReAllocCoTaskMem and calls again. The result of that retry goes straight into nCountOrErr. Then num is computed as the smaller of nCount and nCountOrErr. A negative error code therefore becomes num, and the later code probably just sees no devices, or does something stranger with a negative count. The failure is never reported.

I'll check nCountOrErr right after the retry in both places. On a negative value I'll throw CLtfsDriveInterfaceException, formatted with MessageResources.LTFS60201E, "get_device_list()" and the code. That is the exception the rest of the server uses for driver failures, so callers need no new handling. Clamping num to zero would hide the fault again. The first call's error handling still needs a look to confirm it uses the same message. A test should make a stubbed retry return a negative value, expect the exception with that code in its message, and check that a normal retry still yields the right device count.